Some local variable names in the ECR terminal code don't match what the variables hold. In the ping path, `msg` holds a terminal status, not a message. In the timed driver call, `timeoutTask` is the task that runs the operation itself, not a timer. These names mislead anyone reading the timeout and error-reporting logic. Rename them so each name states its content, with no change in behaviour.

In the ping handling, the driver's text code comes from `Get_MsgCode()` into `status`. It is mapped with `ECR98TerminalStatus.GetTerminalStatus`, and the result is stored in `msg`. That value is compared with `TerminalStatuses.Success`. Its `Code()`, `Description(lang)` and `DescriptionAdditional(lang)` fill the `ErrorResponse`. Calling it `msg` makes it look like the raw string, which is actually `status`. I'll call it `pingStatus`, which keeps it apart from `status` and says what was checked. In the timed call, the task from `Task.Factory.StartNew` runs the driver work and is then passed to `Wait(timeoutMs)`. Naming it `timeoutTask` suggests it is a delay or watchdog, which hides the real logic: wait on the operation, and cancel if it overruns. `operationTask` fits better. The comments there already explain that the token only stops a task that has not started, and I'm leaving them as they are.

This is a pure rename inside method scope, so every use has to be updated, including the string interpolation in the description. I also need to check that neither new name clashes with an existing local. No behaviour changes, so no new test is needed. The existing tests for ping success and failure and for the timeout path should still pass unchanged, and the error code and description text should come out the same.